The maximum number of active cards, three, is hardcoded as a bare literal in several places, in both the playing panel's hand display and the card dealing logic. Changing the hand size means hunting down each literal. The limit should be defined once and shared, so that display and dealing cannot drift apart.

Right now the panel in TorvaTec.UI fills its hand by capping cardsinHand at 3 when _cardList has more entries. It then loops over three PlayCardHandler slots from CurrentGearPanel.PlayCardHandlerList and deactivates each one. InitActiveCards and the draw method in the other class make the same assumption: they stop at ActiveCards.Count == 3 and loop three times. If someone changes one of these and misses another, the UI either hides dealt cards or indexes handlers that aren't there. I'll put a single public constant on PlayingPanel and point every site at it. The dealing code already reaches PlayingPanel, so it can use PlayingPanel.MAX_ACTIVE_CARDS directly.

This only removes duplication, so behaviour stays at three. One edge case matters: PlayCardHandlerList must hold at least MAX_ACTIVE_CARDS entries, or the loop goes out of range. That count comes from the scene setup, so I still need to check it, and other literal 3s elsewhere probably need the same treatment. A test should deal from decks smaller than, equal to, and larger than the limit. It should check that the active count never exceeds the constant and that exactly min(count, limit) handlers get used.